When a document isn't a readable OpenAPI 2 or 3 description, the processor rejects it with a bare message that never says what the reader found wrong. That makes bad inputs hard to diagnose. The inline schema nesting allowed before a walk gives up should also be tightened.

Today the processor reads the document, and if `OpenApiDocument` or its `Info` is null it throws `InvalidDataException` saying only "The document is not an OpenAPI 2 or 3 description." The reader has already gathered the errors that explain the rejection in `read.OpenApiDiagnostic.Errors`, but they are thrown away. I'll append them to the message, joined with "; ", so the exception type and the opening wording stay the same while the cause becomes visible. Anything that matches on that wording should still work, but that is worth a check. If the diagnostic holds no errors, the message just ends with a colon, which is acceptable.

Separately, I'm lowering `MaxSchemaDepth` from 32 to 20. A `$ref` ends a branch, so reference cycles such as Pet→Owner→Pet never come near the limit. A test should pin down that a cyclic YAML spec still yields rows and relations. It should also check that invalid input throws with the reader's errors in the message.